Using ServerProcess as an xUnit class fixture does not work today: the test framework will not build it and the fixture-based tests fail before they run. It should be usable as a class fixture, while callers that pass a Sistem SQL string still get a server started with that setting.

Right now ServerProcess has one public constructor, New(Optional strSistemSql As String = Nothing). It walks up from the assembly location until it finds "out\MELNEZO Server.exe" and, I assume, copies the NSistem and runs the optional SQL before starting. The comment I'm adding records the rule I'm following: a class fixture needs a single public constructor with no arguments. A VB optional parameter still compiles to a constructor that takes one argument, so reflection sees no parameterless constructor. Dropping the optional argument would break callers that pass SQL, so I'd rather keep them working.

My plan is a public parameterless New that chains to Me.New(Nothing), and to make the SQL overload Friend. That way reflection finds exactly one public constructor, and code in the same assembly can still pass a Sistem setting. Callers in other assemblies would stop compiling, so I need to check where the SQL overload is used. A test should confirm the fixture gets constructed and that a Nothing SQL skips the pre-start step.